The timing formulas editor's per-formula value object is not usable yet. It cannot be constructed by its editor. It has no way to load a baseline or to pick up a value stored by someone else. Editing its formula never tells the owning editor to revalidate. It also cannot be reset, and it cannot open a formula builder or text session. Users of the folio's timing formulas editor need to edit a formula, see conflicts with concurrent changes, and revert their edits, just as they already can in the statuses and actions editors.

Today FolioTimingFormulasEditorValue only declares its state. That covers baseline, current and pending values, the runtime counterparts, and IsConflicted, IsValid and IsRequired. IsRequired is a get-only auto-property with nothing ever assigning it, so it is always false. The Value setter stores the pending value and raises change notification, but the owning FolioTimingFormulasEditor never hears about it. Its overall validity and pending state would go stale. The class also lacks a constructor taking the editor, and it does not implement Reset, StartBuilding or StartTyping.

I'll add an internal constructor that keeps the editor and creates the check object with a null-forgiving Node, since the node is not known yet. InitializeBaseline sets baseline, current and pending values together, and also the runtime values and IsRequired, which needs a private setter. It writes the pending field directly rather than going through Value. Loading is not a user edit and must not call editor.Update before the editor has finished building. SetCurrent records the stored value and flags a conflict when it differs from the baseline. It uses FormulaNodeEqualityComparer because reference equality would flag every reload. The Value setter calls editor.Update only when SetBackedProperty reports a real change, to avoid redundant revalidation. Reset goes through Value so Update fires, and it falls back from CurrentValue to BaselineValue. StartBuilding and StartTyping hand off to the editor, passing IsRequired, so the builder knows whether null is allowed.

The editor itself must gain Update, StartBuilding and StartTyping, and the formula class now constructs this object with `new(editor)`. Tests should pin down several things. Assigning an equal value must not trigger Update, and a different value must. SetCurrent with a structurally equal but distinct node must not be conflicted. Reset must restore the current value once one is set. InitializeBaseline must not trigger Update.